FindComponentsInScene with an interface as the type argument, such as IDependent, comes back empty even when scene objects carry components that implement it. Callers need every component that implements the interface, so code that finds dependents through an interface keeps working.

In the else branch of FindComponentsInScene, the scene walk is gated by a predicate that calls GetComponent(typeName) with the short name of T. It then checks each component of every object that passes with IsInstanceOfType. For an interface the short name is something like "IDependent", and no component class carries that name. So the name lookup rejects every object, and the IsInstanceOfType filter never sees any candidates. The name-based gate was only ever a rough prefilter; the existing comment already admits it lets same-named types in other namespaces through.

Swapping one name for another would not fix this. Instead I'll let every object through and rely on the IsInstanceOfType loop, which already handles interfaces, base classes and namespace collisions correctly. The cost is walking every component of every scene object, which I think is fine for a scene search. The test should place one object whose component (AndroidHardwareButtonManager, which probably implements IDependent from UnityDI) is the only match. It should assert that exactly that instance comes back, so no other component in the scene slips through.